The parsers that decode the critical-state flag bytes name bit positions in several different ways. One parser uses one-based names with two digits, another uses one-based names with one digit, and a third uses names that are really mask values, so its "16" means the fifth bit. Reading any of these call sites means working out which scheme is in use, and it is easy to be off by one. I want a single, zero-based naming for bit positions used everywhere. Every flag must still decode from exactly the same bit as it does today.

In this parser, the first critical-state byte, `MsgIndex.CriticalStateFlag1`, is decoded through `MsgConverter.ToBit` with `BitPosition.Bit01`, `Bit02`, `Bit04`, `Bit05` and `Bit08`. These fill battery-OK, transition, heat, cool and active broadcast. The second byte, `CriticalStateFlag2`, uses `Bit01` through `Bit06` for the charge and discharge flags. Those names are one-based. The sibling parsers read bytes 10 and 11 with `Bit1`…`Bit6`. The group-control parser reads bytes 72 to 74 with `Bit_1`…`Bit_128`, which name the mask and not the position, and it needs a comment to explain that. Three vocabularies for one concept invite mistakes whenever someone copies a decode line from one parser to another.

I am settling on zero-based position names, `Zero` through `Seven`, because they fit both how bits are usually counted in a byte and the mask view: `Four` is the value 16, the fifth bit. I rename the members at every call site instead of adding aliases beside the old ones. Leaving `Bit01`, `Bit1` and `Bit_1` in place would keep the ambiguity alive. I also do not replace the enum with raw integers or shifts at the call sites, because a named enum keeps `ToBit` typed and readable.

The risk is purely off-by-one translation, so each mapping subtracts one from the old one-based name. `Bit01` becomes `Zero`, `Bit04` becomes `Three`, `Bit05` becomes `Four` and `Bit08` becomes `Seven`. In the second byte, `Bit01`…`Bit06` become `Zero`…`Five`. The gaps stay where they are: in the first flag byte, zero-based positions Two, Five and Six are still not read. The comment above that block describes bits 1, 2, 4, 5 and 8 in one-based terms. That remains accurate, though it counts from one while the new names count from zero, so I leave it. In the group-control parser, the mask names convert by log2, so `Bit_16` becomes `Four` and `Bit_64` becomes `Six`, and its comment needs rewording to match. I am assuming the new members carry the same underlying values as the old ones they replace. I should confirm that in the enum and in `ToBit` before trusting the renames.

Beyond this file and the two sibling parsers that read bytes 10 and 11, the group-control parser changes too. I need to search the project for any remaining use of the old member names, including other payload parsers and any transmit-side encoders. I also need to settle whether the old members are removed from the enum outright. Removing them means the compiler catches stragglers, which is what I want.

A test should build a buffer with exactly one bit set in each flag byte and assert that only the expected property becomes true. It should cover every position in both critical-state bytes, including the unused ones, which must set nothing. The same single-bit pattern should be checked against the sibling parsers and the group-control bytes. That pins down that the decoded values are identical before and after the rename.